ConsultarLoteRps in the zensarix plug-in never calls the webservice. It only reformats a reply the caller already passed in, and the integrador fakes that reply from a saved file. Lot queries should go to the real service, so users get the actual status and notes for their protocol.

Today the ConsultarLoteRps path in the plug-in takes the incoming `resposta` straight through `formataResposta` and loads it as XML. Nothing is sent to `url`. The caller had to supply the webservice reply, and the integrador read it from an optional fourth argument. I'll have the method call `transmite(url, certificado, "ConsultarLoteRps", xmlEnvioOrig)` the way the other operations probably do. I'll log the raw reply and format that instead of the incoming value. Whatever the caller put in `resposta` is simply overwritten. `formataResposta` only strips the ns1 wrappers for ConsultarNfsePorRps and RecepcionarLoteRps, so I'll also strip `<ns1:ConsultarLoteRpsResponse>` and its closing tag. Otherwise the element would be left around the unescaped payload.

The integrador no longer needs the saved-reply argument. Its usage text drops it, and `resposta` starts as null. The test should run against the local stub server, not a hand-built envelope. Protocol 2026110001 should yield Situacao 4 with NFS-e 2026000101 and 2026000102. Protocol 77 should yield exactly the E10 "não encontrado" message. The test also needs to show that a placeholder value passed in `resposta` gets replaced.